Resetting a behaviour tree does not reliably reach leaves that sit below a Sequence, Selector or RandomSelector. On the next run those leaves may not restart cleanly, so their Initialize hook may not fire as expected. Reset should carry through every composite type down to the leaves.

Each of the three composite classes overrides Reset, and the override only calls its own Initialize. It never calls base.Reset, so whatever the base class does on reset is skipped. That work probably includes resetting the children and the node's own state. The existing test misses this because it nests one Decorator inside another, and that path never goes through a composite. I'll add a call to base.Reset after Initialize in each override. I prefer that to copying a child-reset loop into every class, because the base behaviour then stays in one place. Calling Initialize first keeps each composite's own setup, such as its child index or a RandomSelector's ordering, ahead of the shared reset.

For the test, I'll build the chain as root Decorator, then Sequence, then Selector, then RandomSelector, then the leaf. Reset then has to pass through all three composites to reach the leaf. The RandomSelector has a single child, so the outcome is deterministic. The test should tick the root, check that it returns BhSuccess, and count how often the leaf's Initialize runs.